Several spots in the mod's code use short, meaningless local variable names that make the logic hard to follow. In the asset color lookup the cast asset is called `m`, and in the tree-building routine the child layout is called `layout1` and each button is `b`. The same habit shows up in other files as well, such as `i1` in a debug loop and `upper1`/`lower1` in mesh code. Rename these locals to descriptive names so a reader can tell what each one holds. Behavior must stay exactly the same.

In this file two methods carry names I want to clean up. The color lookup checks `asset is AssetManagerAsset` and casts it into `m`. It then compares `m.Type` against `typeof(Blueprint)`, `Mesh`, `Material`, `Model` and `Decal`, and returns a `GuiColor` depending on `colorType`. In the tree builder, a `GuiVBoxLayout` named `layout1` gets added to `lineLayout` with `Spacing = 0f`. For every element of `_assets.GetElements(baseFolder)` a `GuiButton` named `b` is created and added. If the asset is a folder with items, the method either recurses into `layout1` with `indent + 1` and prefixes "- ", or just prefixes "+ ", depending on `b.Selected`.

Nothing here is broken. The need is readability. `m`, `b` and `layout1` say nothing about what they hold, and `layout1` even suggests there is a `layout2`, which there isn't. I'll use `managerAsset` for the cast asset, because the type is `AssetManagerAsset` and plain `asset` is already taken by the parameter. I'll use `button` for the button, and `treeLayout` for the layout, since it is the container the recursive tree buttons go into.

I considered replacing the `is` check plus `as` cast with pattern matching, and collapsing the five identical color blocks. Both would change structure, not just names, and the five branches currently return the same colors. Merging them would take away the place where per-type colors are meant to diverge. That belongs in a separate change, so I'm keeping this one to renames only. The recursive call must now pass `treeLayout`, so nested levels still go into the same container as before.

The cases to watch are name collisions and missed occurrences. `button` and `treeLayout` must not shadow anything else in `addTreeButtons`, and every use of `b` has to be updated: the `AddChild(b)` call, `b.Selected` in both branches and `b.Text` in both. The object initializer's `Selected` is a property of the new button, not the local, so it stays as is. In the same pass I'm renaming `i1` to `pathPoint` in the path debug loop, and `upper1`/`lower1` to `sourceUpper`/`sourceLower` in the mesh code, because they follow the same pattern.

There is no new behavior to test. The check is that the project compiles and that the asset tree renders exactly as before. Folders should expand with "- " and collapse with "+ ", nested items should appear in the same layout, and the button colors for each asset type should be unchanged.